The ped entity code in ScriptBase.GameEntities is hard to read and produces compiler warnings. Local names such as mKiller, i and mBones say little about what they hold. LINQ is called through the long System.Linq.Enumerable form in some places and as extension methods in others. One local holds the result of a vehicle node lookup and is never read. I want this code tidied so the names say what they hold, LINQ is written one way, and no unused locals are left. It is part of a wider cleanup, and runtime behaviour must stay exactly the same.

The death check takes the handle from GET_PED_SOURCE_OF_DEATH and wraps it in a Ped called mKiller. It then searches players for an entry whose Ped handle matches, stores the result in i, and assigns i to killer when it is not null. The grab logic builds a list of every Bone value into mBones, then picks the first bone on the target within 0.163 of each hand. BeginFightTask builds a list of 1 to 1000 for a dice roll. Both lists are built through System.Linq.Enumerable.ToList as a static call, with Enumerable.Cast for the Bone list and Enumerable.Range for the dice list. Yet the same method already calls mBones.FirstOrDefault as an extension method, so System.Linq must already be imported.

The fix is renaming and tidying only. mKiller becomes killerPed, i becomes player, and mBones becomes bones, and every use inside the lambdas and the null check changes with them. The Bone list becomes Enum.GetValues(typeof(Bone)).Cast<Bone>().ToList(), and the dice list becomes Enumerable.Range(1, 1000).ToList(). These do the same work as the static forms, so the list contents and their order do not change. That order matters because FirstOrDefault returns the first match, and the SKEL_ROOT check depends on that default. I keep the explicit List<Bone> type instead of var so the line stays close to what it was.

The `Vector3 pos` result of Scripts.GetClosestVehicleNode_CheckLOS is never read. I could delete the whole statement, but the helper takes the ped and CurrentGame.Players and probably does more than return a position, so it may have side effects. That still needs a look before anyone deletes it. For now I keep the call as a bare statement and drop only the unused local, which removes the warning without changing behaviour.

Other files in the same cleanup get the same treatment: unused weapon-entity locals go, and names like p41, arg0, t and uimenuitem get clearer ones. No test checks local names. What a regression check should confirm is behaviour: the killer is still resolved to the matching player, bone matching still falls back to SKEL_ROOT when no bone is near either hand, and the fast-attack dice threshold still uses CurrentRound * 70 against values 1 to 1000.